Several comments and doc summaries in BarPlan point to members by names like int_9, vmethod_2, method_13, method_26 or method_64. None of these names exist in the code. A reader who wants to follow "falls back like method_64" or "undoes method_26" has nothing to search for and has to guess which real member is meant. The comments should name the actual fields and methods, such as stockLength, ResetPlan or SortPiecesByLength. Then the cross-references can be followed, and the explanations they carry (rebuild flags, permutation undo, rollback order) are useful again. Behaviour must not change.

The code in BarPlan already uses readable names: stockLength, needsRebuild, GetRemainingAfter, ExcludePiece, SortPiecesByLength, RestorePieceOrder, NextCandidate, AngleDistance. The prose around it still uses a different set of names. The summary for the empty-plan constructor says the stock length is "int_9". The comment where needsRebuild is cleared says "vmethod_2" sets the flag. ExcludePiece says a piece stays out "until method_24 or ClearAssignments releases it". The rollback summary says popping first keeps "method_21" from touching bins that no longer exist. Nothing in the class answers to those names, so each of these comments is a dead reference.

I work out what each placeholder means from the code next to it, not from its number. The comment over binsByRemaining.Add uses GetStockLength(), so "int_9" is the stockLength field. The same holds for AngleDistance, whose penalty is the stock length. The step-upward finder describes itself as the mirror of the downward search, so "method_13" is FindLastLongerFreeInRange. The angle branch of the assignment code takes its cost from GetRemainingAfter, so that is "method_46". GetRemainingAfter's own summary passes through a negative result from the added-length calculation, which is GetAddedLength. The other names follow the same way: the sort/restore pair, ReleaseExcludedPieces, GetRoomiestBin beside GetRoomiestBinAtLeast, AdvanceCandidate beside NextCandidate, UnassignPiece for the rollback, and ResetPlan for the deferred-rebuild flag.

It might seem faster to treat the numbers as a global table, but they are not consistent across classes. In ColumnBase, method_26 means SetCapacity, while here it is SortPiecesByLength. In CutPlanNest, method_46 is GetActivePartCount, while here it is GetRemainingAfter. So a blind search-and-replace over the project would write wrong names into some comments. I resolve each reference inside its own class. The same cleanup is going on in the neighbouring cutting and nesting classes, so the terminology stays consistent across them.

I change only comments and doc summaries. The explanations themselves stay as written, including the ones that describe awkward behaviour. One example is the note that remaining lengths are rebuilt as stockLength minus used, which is exact only when every bin has the stock length. Another is the note that SortPiecesByLength does not permute pieceBins and should run before anything is assigned. These comments now name real members, so they are worth keeping accurate. Whether that behaviour should change is a separate question, and it still needs a look on its own.

A few details need care. Where a placeholder sits inside a longer sentence, the new name is longer. The lines may grow past the usual wrap width, and some wording may need reflowing, but the meaning must not change. References to members that already had real names, such as ClearAssignments, stay as they are. I also check that every new name is an actual member of BarPlan or of the class it is called on, with the right spelling and case. That way IDE navigation and doc cross-references work.

No behaviour changes, so there is no new runtime test to write. The check is that the project builds identically, that the XML doc summaries still parse, and that a search of BarPlan for the int_N, method_N and vmethod_N patterns comes back empty. Each replacement should name a member that exists, so a quick symbol lookup per name confirms the mapping. The existing tests for sorting, rollback and angle costs should keep passing unchanged.